The dead-player guard on joystick input is written out twice in GameController: once in Update for a held stick and once in MoveJoystick. The two copies can drift apart. Keep the behaviour exactly as it is, with the "ignore input while dead" rule living in one place.

Right now Update re-sends joystickValue every frame while it is non-zero, as long as player.State is not kPlayerDead. MoveJoystick stores the value and calls player.Move under the same dead-state check. So the rule that the game-over screen covers the joystick exists in two places, and only the copy in Update has a comment. A future change to when input is ignored, for example during a pause state, could land in one path and be missed in the other. I'm adding one private helper that holds the dead check and the player.Move call. Both Update and MoveJoystick call it, and the comment about the game-over screen moves with it. I'm not making Update call MoveJoystick, because that would reassign joystickValue every frame and mix the "store input" step with the "forward input" step.

Behaviour should stay the same. Update still skips a zero vector before it reaches the helper. MoveJoystick still forwards every value, including zero, unless the player is dead. A test should check that no Move call reaches a dead player from either path. It should also check that a held non-zero value keeps arriving each frame while the player is alive, and that releasing the stick to zero stops the repeats after one zero is forwarded.